When the field list is loaded from a saved setting, a grid field that the setting does not list can go missing. This happens when its name is the start of another saved field's name. Every field not in the setting should appear, appended at the end, with none lost and none duplicated.

In LoadFields, the second loop over fieldsList decides whether a field is absent from the saved setting with fieldSetting.IndexOf("|" + gridField.Field) == -1. That is a substring search. If a saved field named "NameFull" exists, a field named "Name" matches the prefix, is treated as already listed, and is never appended. It also relies on the save routine writing a leading "|". The comment there says LoadFields depends on it, and that may not hold for every saved string.

Rather than tighten the string search with a trailing delimiter, I'll ask the thing that actually matters: did the loop above already put this field into ListBox_Fields? A DictionaryEntry(Field, FieldName) struct compares by value, so Items.Contains finds it. That holds only if the earlier loop builds its entries with the same key and value, which I still need to confirm. I'll also reword the save-side comment, since nothing depends on the leading "|" any more. A test should cover a prefix-named field absent from the setting that now gets appended, and a listed field that is not duplicated.